Several services in the services layer cannot be resolved from the IoC container. These cover enterprise spaces, brands, shops, net-disk content, uploads, storage, version downgrade, feedback, translation, string validation, module-click records and content file mixing. Any feature that asks the container for one of them fails at runtime, even though the implementations exist. Each of these services should be resolvable as a single shared instance, the same way scenes and search are today. That includes whatever concrete type remote endpoint templates depend on.

The container extension in the services layer registers a long list of singletons, ending with ISceneService. Nothing registers the enterprise space, brand, shop info or net disk services, the upload manager, StoreService, the downgrade trio, feedback, translator, validator, module click recording or file mixing. Their consumers therefore cannot be built by the container. The fix is to add singleton registrations alongside the existing ones. I am grouping them with short Chinese comments to match the file's style. I also need usings for the Downgrade, Store and Translators sub-namespaces where some implementations live.

Two registrations are less routine. First, ITranslator maps to TranslatorFactory rather than to a single translator. The factory picks translator types by language pair via TranslatorAttribute, so callers get one entry point instead of one registration per pair. Second, RemoteEndpointTemplateService asks for the concrete StaticFileService, not an interface. So I register StaticFileService against itself and leave a comment explaining why. Changing that service's constructor would be the alternative, but that is a wider change.

Singleton lifetime assumes these services hold no per-request state. That probably holds for the stateless ones. The upload manager, downgrade monitor and storage may keep state, so I should confirm they are meant to be process-wide. A test should build the container and resolve every newly registered interface, plus StaticFileService. It should assert that each resolves without error and that repeated resolution returns the same instance.